The abstract base class for BACnet configuration resources still declares its ObjectName, ObjectType and Visible properties with the property classes from Braretix.Shared.Properties. It also refers to the BACnet object-type enumeration, BacnetObjectType, through Braretix.Network.Data.Bacnet. These configuration types now belong in the Gpl model, and related resources such as the real-time clock resource already use Braretix.Gpl.Model.Configuration.

This base class should use the model's own configuration property types and its own object-type enumeration too. That keeps the whole BACnet resource hierarchy consistent and lets the model build without the old shared locations.

The behaviour must not change:
- A resource at index -1 is still written as Hidden.
- Object identifiers are still one-based.

Today the base resource class declares three MustOverride properties: ObjectName as a StringProperty, [ObjectType] as a ScalarProperty and Visible as a BooleanProperty, all from Braretix.Shared.Properties. GetObjectType returns Braretix.Network.Data.Bacnet.BacnetObjectType. The same network-qualified enum shows up in two places: when the ObjectType property value is built, where index -1 is written as Hidden, and in the Select Case inside GetObjectIdentifier. Other resources, such as the real-time clock resource, are moving their properties to Braretix.Gpl.Model.Configuration, so this base class would be left pointing at the old library.

I am retargeting the three property declarations to Braretix.Gpl.Model.Configuration. I am also referring to BacnetObjectType without the network qualifier. The enum is probably now reachable from the model's Configuration.Bacnet namespace, and I need to confirm that the unqualified name resolves to the intended type and is not ambiguous with any leftover copy.

I am deliberately leaving two things in Braretix.Network.Data.Bacnet: the protocol-level ObjectType used by IBacnetObjectResource_ObjectType, and ObjectIdentifier. Those describe what goes on the wire, not model configuration, so moving them would blur the split between the two.

The behaviour has to stay exactly as it is:
- Index -1 still yields BacnetObjectType.Hidden; any other index yields whatever GetObjectType returns.
- In GetObjectIdentifier, Binary maps to BinaryValue and MultiState maps to MultiStateValue.
- Everything else falls back to AnalogValue.
- The instance is always Index + 1.

The enum members Hidden, Binary and MultiState must exist under the same names on the relocated type.

Because these are MustOverride members, every concrete subclass has to change its override's return type to match exactly, or it will not compile. That means I still need to sweep all subclasses, along with any callers that cast to the Shared property types.

For tests, I want to pin down three things:
- A resource with index -1 reports Hidden.
- Binary, multistate and analog resources at index 0 and 4 produce identifiers with instances 1 and 5 and the right object type.
- Each subclass still exposes ObjectName, ObjectType and Visible as the model property types.